The numeric check on the dQ/dV grid looks at the cell's old value, not the text the operator just typed. A non-number entry can slip through, and a cell with no value can make the check throw. It should validate the pending entry, still allow blanks, and never crash.

The handler reads `cell.Value.ToString()` for both the blank check and the `ValueValidate.IsNumber` check. This appears to be the CellValidating event, because it cancels to keep focus in the cell. In that event `cell.Value` still holds the last committed value, so the code validates the wrong thing. Typing letters over a valid number passes because the old number is what gets tested. Also, `cell.Value` can be null, for example in a fresh row, so calling `.ToString()` on it throws before any validation runs. The edited text is in `e.FormattedValue`. Reading it through `Convert.ToString` turns a null into an empty string, so that case falls into the early return for blanks. That return is deliberate, as the comment explains. I'll keep the two checks in the same order and change only where the text comes from.

After this, the `cell` local may no longer be used. I need to check the rest of the handler before removing it. A test should cover several cases. Typing non-numeric text over a valid number should show `Resource.inputFormatErr` and cancel. Clearing a cell should raise no message. Editing a cell whose value starts as null should not throw. A valid number should commit normally.